There is no test showing what happens when the player taps the cue upgrade menu's auto-fill button without owning any growth cards. The game should show the matching message and a popup about the three growth cards (small, medium, large). For each card, the popup lists up to three rooms where it drops, shown as room logos, and the popup's exit button closes it. This behavior guides players toward where to earn upgrade material, so it needs to be pinned down to catch regressions.

ItemJobTests already open the upgrade menu for my cue with UpgradeMenuOfMyCue and check the evolution paths. Nothing covers auto fill when I own no growth cards. In that case the code should toast the text of Localization key 22000055 and open ui.CueUpgradeCardInfoPopupVP. That popup lists each card's name, its sprite, and the rooms it drops in. The rooms come from the Drop rows matched by each room's game_DropIndex, and at most three per card appear as room logos.

The test has to read the popup through its accessors: MaterialNameLabel, MaterialImage, and ObtainAreaTypeTextures. For the room logos I collect only the textures whose game objects are active, because unused slots stay hidden. I then compare their texture names as one joined string per card. I expect the small card in 2101, 2102 and 2103. The medium card drops in four rooms, so only the first three (2102, 2103, 2120) should show, which checks the limit of three. The large card drops in two (2120 and 2192), which checks that the extra slots are hidden.

Other tests probably need adjusting so the fixtures agree with the rooms' locks. MatchJobTests' RoomsScript becomes internal so other tests can reuse it. The geo-match test sets the gold through rq_user_info and checks which rooms are locked. The in-game chat test gives 600 gold and waits for the room's player count before tapping, since the stage list sets the locks. Finally, the test taps ExitButton, asserts the popup is inactive, and checks that UnityHost.Errors is empty.